Several local variable names in the analysis code no longer say what they hold, and that makes the code hard to read and easy to misuse. In the usual-DPS calculation, the decayed combat-seconds total is called `sw`, and each stint group is called `day`, yet fights are grouped by stint, not by calendar day. Rename these locals so they describe their contents. Behaviour must stay exactly the same: the same fights counted, the same weights and the same DPS figures.

In `Usual.From`, fights with damage that are not excluded by `PreNerfDdd` are grouped by `f.Stint`, but the loop variable is named `day`. Each group is weighted by a decay that halves every `HalfLifeDays`, counted from the stint's earliest start. The weighted combat seconds from `MeterViews.CombatSeconds` go into `sw`, which then divides the total damage to give `Dps` and the per-ability rates. Neither name fits. `day` suggests calendar grouping that the code does not do, and `sw` says nothing at all. The comments above and inside the loop already speak of stints and combat time, so the names should agree with them.

I rename `day` to `stint` and `sw` to `combat`. That way `combat` and `seconds` read as a pair: the decayed combat time and the decayed fight time, which give `Dps` and `FightDps`. I keep `group` as the materialised list, because it is used many times in the loop and the name stays accurate. I leave the arithmetic, the `MinFights` guard and the `combat <= 0` early return untouched. This is a naming pass only. The nearby files get the same kind of cleanup, for example `t152` becomes `highTierPerHour` and the short tuple fields become named ones, so the codebase reads consistently.

Because nothing changes in behaviour, no new edge cases arise. The key is to carry each rename through every use, above all the two divisions by `combat` and the null return when it is zero or less. Existing tests on `Usual` should pass unchanged. If any are missing, a test should lock in that the stint-weighted `Dps`, `FightDps` and per-ability values stay the same, and that `null` is returned below `MinFights` or with zero combat time.